When a slots sprite has no atlas, every material refresh creates a new per-sprite copy of the material, and nothing ever destroys it. Sprites that refresh often, or that are created and torn down repeatedly, therefore keep piling up orphaned Material objects in memory. These copies should be released when the material is replaced and when the sprite is cleaned up.

Right now, the material refresh path in UISlotsSprite deallocates the previous UIMaterial through UIRender.DeallocMaterial and then loads a new one. With an atlas, it assigns the shared m_Material.Material to the renderer. Without an atlas, it assigns new Material(m_Material.Material) straight to m_MeshRenderer.sharedMaterial and keeps no reference to it. DeallocMaterial only knows about the pooled UIMaterial, not this clone. So every refresh, and every teardown, leaves the copy behind. A Unity Material is a native object, so it is not garbage-collected like a normal managed object, and the copies build up.

I'll store the clone in a field, m_MaterialCopy. I'll destroy it with DestroyImmediate in two places: in the refresh path before loading the new material, and in the cleanup block that already deallocates m_Material. Both places also null the field, so a second cleanup or refresh does no harm. In the atlas case the field stays null, and the shared material is never destroyed, which matters because other sprites use it.

I chose DestroyImmediate over Destroy because the old copy should be gone before its replacement is assigned, and it probably also has to work outside play mode. Whether cleanup ever runs from a physics or trigger callback, where DestroyImmediate is discouraged, still needs a look.

A test should toggle the material refresh many times without an atlas and check that the count of live Material objects stays flat. It should also check that an atlas-backed sprite never destroys the shared material.